Saved receipts store a wrong value in the column that sits between the total price and the tax amount. It should be the difference between taxAmt and totPrice. Also, a receipt with several packages keeps only the last package's cost row. Each package on the receipt should get its own stored cost entry.

The header insert builds its values with addParam. After totPrice it passes retVal.ToString(), then taxAmt. That retVal has nothing to do with the amounts around it, so the stored figure is unrelated to the receipt. The value meant for that slot is taxAmt minus totPrice, and both are already at hand, so I compute it inline. The column's name is not in the lines I'm touching, so I still need to check it in the table and any other code that reads it. The header view now formats taxamt the same way as price and total, so correct stored values matter there too.

In the package loop, each row with a non-empty packageid assigns string.Format(itemcostInfo, ...) to SqlQstmtPackage. That overwrites the statement from earlier rows, so only the last package's statement is kept. I append to SqlQstmtPackage instead. I need to confirm it starts empty before the loop and that each itemcostInfo statement ends with its own terminator. A test should save a receipt with two or more packages and expect one cost row per package. It should also check the stored difference against taxAmt minus totPrice.